When two bees are swapped with each other, the move should send three bees (the two swapped ones plus a bonus) to three other pieces on the board. Today a bee can choose as its target one of the two swapped bees, even though that bee is already leaving its cell. The shot is then wasted and fewer than three real pieces are cleared. The swapped bees should never be targets, so the move always hits three distinct other pieces. The board should then settle normally, the move should be counted once, and no errors should be raised.

In the bee-firing path (useFish), the map's m_bUseFishPropTime is set and m_bGridStableFlag is cleared, then a target is searched for each bee. The prop tile that fires stays marked as stable while this happens. With a two-bee swap, the second bee's search can therefore find the first bee, or its own cell, as a valid piece. The search probably picks only among tiles whose m_bStableFlag is set, but I still need to check that in the target picker. If it does, the smallest correct fix is to clear proptile.m_bStableFlag at the point where the bee starts firing. A bee that has left its cell then drops out of the candidate set, and no extra exclusion list needs to be passed into the search.

The other obvious option is to special-case the two-bee swap (twoFishSwap) and exclude both partners by hand. I prefer clearing the flag. It states the real rule, which is that a piece that is leaving is not a target, and it covers the bonus bee as well. One edge case is the no-target branch, where the fish-time flag stays set and the prop tile is kept. I need to make sure that an unstable flag on a kept tile does not stall the grid. It probably gets reset when the tile is finally consumed, but that needs a look.

The test needs level 8, which has bees next to each other: row 3 has 2F and row 2 has 3F, both in column 3. The level 8 summary in the test file currently marks only the 2F bee and leaves the 3F one unmarked, so I'll correct it. Target selection is random, so I'll let Ready take a seed and pass it to Board.Start. The default of 7 keeps the existing tests unchanged. I'll use seed 14, where a random pick would otherwise land on a swapped bee. A bee flight followed by cascades can probably take longer than the current 150-frame cap in StepUntil, so I'll raise it to 300.

The test swaps (3,3) with (2,3) and steps 0.3 seconds. At that point it should find both bees destroyed, exactly three tiles with m_bFishTarget, and m_bUseFishPropTime set. After another 1.5 seconds every target should be gone. Once the grid is stable, m_bUseFishPropTime should be false, m_nCurMoves should be 19, and StandInPlayer.Exceptions should be empty.